When a managed class overrides getObjectSaveVersion with the maintenance-version output, or either decomposeForSave overload, the values the override writes into pMaintVer or exchangeXData never reach the native caller. The save path in native code therefore keeps whatever it passed in, and the override's choice of maintenance release or XData exchange is silently lost. These out-values should flow back to native code exactly as the C++ signatures intend, so that managed overrides can steer how objects are saved and decomposed. This applies to every wrapped class that exposes these overrides.

Today the private director entry points, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and both SwigDirectorMethoddecomposeForSave overloads, take pMaintVer as a plain MaintReleaseVer and exchangeXData as a plain bool. They then pass those locals by ref into the virtual override. Whatever the override assigns lands in the director method's own parameter copy and is discarded on return. The matching callback delegate types, SaveVersionWithMaintCallback, DecomposeForSaveVersionCallback and DecomposeForSaveFormatCallback, declare the same by-value parameters. So the marshaller hands native code nothing back except the int or pointer result.

The native methods take these as reference/out parameters. The fix is to make the parameter `ref` in both places: in the director method, so the override writes through to the caller's storage, and in the delegate type, so the interop layer marshals a pointer and copies the value back after the call. Changing only the director method would not compile against the delegate. Changing only the delegate would not compile against the director method either. I could instead keep by-value signatures and return the extra value some other way, but that would break the native callback contract. The override signatures already use ref, so ref at the boundary is the direct match. The registration that builds method type arrays for these directors probably already marks these slots by-ref, and I should confirm they agree with the new delegates.

The same pattern repeats in every class that carries these directors: AECDbAnchorEntToCurve, AECDbBlockRefPath, AECDbEntRef and the AecBase class among them. They all need the same edit, and doc comments that currently say the values cross by value have to be corrected rather than left contradicting the code. Other directors with output parameters, such as getPlane with OdDb_Planarity, probably have the same flaw and are worth fixing alongside. One edge case deserves a look: how a ref bool is marshaled relative to the native bool size. If the default marshaling width does not match, an explicit marshaling attribute may be needed. The existing SetFieldCallback shows that attributes are used on these delegates where needed.

A test should subclass one of these entities and override decomposeForSave to flip exchangeXData. It should also override getObjectSaveVersion to set a specific MaintReleaseVer. Then it should drive a save through the native path and assert that native code observes the updated values. It should also check that the returned version int and object pointer are unchanged from before.